The older scene scripts (the player script, pause manager, game-over manager and others) have no test coverage. Tests need to set these scripts up on objects of their own, with no real scene loaded. Scene loads they trigger, such as going back to "Menu" or restarting "Level1", still have to resolve.

The test base class can already launch and walk from the menu into a level, the way a player would. The older scripts, though, expect objects wired to them directly: buttons as colliders under a camera, a ball prefab, a player object. Booting the real menu scene would bring in its own objects, which could clash with hand-built ones named "Main Camera" or "ball", so I want a launch that loads no scene at all. I will add a helper to the base class. It calls Launch, resets the engine, and points PlayerPrefs at the test's prefs path.

Scripts such as the pause manager's back button and the game-over buttons call a level load by name. So "Menu" and "Level1" must exist in the build list, or the load probably fails. I register both with empty builders. The tests can then check the loaded level name, for example that it is "Menu" after pressing back, without pulling in real scene content.